For large random levels, the volume report printed after building the bounds graph gives nonsense totals (total, busy, empty, missing). This happens once a volume goes past the int range, even though the values are kept as long. The report should show sensible large values so the "missing" figure can be trusted.

Today `totalVol`, `busyVol` and `emptyVol` are produced with `Mathf.RoundToInt`. That function returns an int, and the int is only then widened to long. Once a product like `env.size.x * env.size.y * env.size.z` exceeds the int range, the conversion no longer gives a meaningful value. The long variables never get a chance to hold the real number, and the printed "missing" difference is wrong too. My fix is to round with `Mathf.Round`, which stays in float, and then cast straight to long, so the int step disappears.

I'm keeping the float path rather than moving everything to double. The env size is float already, and the two computed volumes are explicitly cast to float today, so computing in double would be a bigger change. That means very large volumes still lose precision, and the comment should say the values are rounded to long through float, not to int. Because of that rounding, small nonzero "missing" values can still appear. A test should use an environment whose volume is beyond the int range and check that the reported total is positive and close to the real product.